The FTP file sync breaks when a served folder holds a subfolder next to its files. The subfolder is listed like a file, and asking the server for its modified time fails. Sync should skip such folders and still download the real files.

The loop builds path from folder and file_name and calls Ftp_request with GetDateTimestamp to read LastModified. It then compares that time against the local copy under Application_local_folder_path. A directory entry in the listing also reaches this call. Its name probably comes from a listing that does not tell files from folders. The server has no modified time to give for a folder, so the request throws a WebException, and that aborts the sync for every file after it.

I plan to wrap the timestamp request in a try and catch only a WebException whose FtpWebResponse status is ActionNotTakenFileUnavailable, then continue to the next entry. Any other failure, such as a login or network error, should still propagate. I am not telling folders apart by parsing a detailed listing, because that format varies from server to server. The test setup should put an empty "Old" folder next to lift.png on the server. The test should then check that the sync still completes and lift.png is downloaded.